Mods can send messages through the SummerApps singleton, but C# code cannot subscribe to the MessageReceived signal the way it does for other Godot signals. The delegate type and trampoline already exist, yet no event is exposed, so the host and other mods cannot write SummerApps.MessageReceived += handler, either statically or on the singleton instance. Both forms should work, and unsubscribing should stop delivery. Several generated classes also fail to construct because their native constructor pointer is not declared. Those classes should build and report their native class name.

The SummerApps static wrapper already declares MessageReceivedEventHandler and a Singleton accessor. SummerAppsInstance has a MessageReceivedTrampoline that checks for two arguments and converts them to a string and a Dictionary before calling the delegate, and it has a protected EmitSignalMessageReceived. Nothing ties a C# delegate to the signal, though, so callers would have to build the Callable and call Connect themselves. I'll add an event with add and remove accessors on the instance class, calling Connect and Disconnect with a Callable built from the delegate and the trampoline. The static class gets a matching static event that forwards to Singleton.Connect and Singleton.Disconnect. Using plain accessors instead of a backing delegate field keeps Godot as the single owner of the subscription list. Disconnect should then match the earlier Connect, because both calls build the Callable from the same delegate and trampoline. That is probably true, but I still need to check it.

The second problem is in SummerModExtension. It refers to NativeCtor when it constructs, but the class never declares it. I'll add a static unsafe delegate* unmanaged<IntPtr> field next to CachedType and NativeName. The importer classes and the new resource classes need the same field. The Spine class also has to call ConstructAndInitialize instead of _ConstructAndInitialize.

Tests should check three things. A static subscription and an instance subscription should each receive a message. Removing one of them should stop only that handler. After both are removed, nothing should be delivered. An empty app id should return InvalidParameter and deliver nothing. Finally, new ResourceImporterMP3 and new ResourceImporterStreamedTexture objects should report their own native class names from GetClass.